Two behaviours have no regression tests. First, editing a placed order whose lines run past one page of the user's row count (20) and then adding an item must keep every existing line, not just the visible page, and store the new item's cases. Second, the day-wise database difference report must read a quoted field containing a comma, such as a customer named "VEN, North", as one field, so that row counts on the right day. If either breaks, orders quietly lose lines or the difference report shows wrong counts.

Both screens already have some tests in Part317Tests, but none covers these two cases. The edit-order screen and the distributor comparison report each have a boundary where a simple implementation would pass the existing tests and still be wrong in use. One is grid paging. The other is splitting a quoted CSV line on commas. I want both boundaries covered by tests that drive the real pages, the same way the neighbouring tests do.

For EditOrderPlaced, the risk is that the screen probably pages its lines using the user's RowCount, which the Settings ROWCOUNT sets to 20. If saving rebuilds OrderPlacedDetails from only the rows the grid currently holds, an order of 21 lines would lose one on save. So I seed 21 ItemMaster rows. Each gets a received quantity of 10 and a placed quantity of 4, which is exactly one line past a page. I also add an OrderPlacedMaster dated 2034-05-04 and a separate item that carries an ITEMSIZE subgroup of "750 ml", so it can be offered in ddlItem. The test opens EditOrderPlaced.aspx with ORDERID, posts btnAdd with six cases, and saves with a new date. It then checks three things: the page answers with window.close(), the order now has 22 detail rows, and the added item's Qty is 6. Checking the count catches dropped lines, and checking the quantity catches the new line being stored wrongly. Using 21 lines rather than many more keeps the test quick while still crossing the page edge.

For the day-wise difference, the stored SALE file is a quoted, comma-separated text file in WholeFileBackup named after the ERP code. If the reader splits on commas naively, a customer code like "VEN, North" becomes two fields. Every later column then shifts, so the date, quantities and chalan data are misread and the row may be dropped or counted on another day. I reuse the setup pattern of the existing day-wise test: an area mapped to Admin, a distributor with the dd/MMM/yyyy date format, one item, and one Sales row V1 on 2032-01-05. The file holds V1 plus V8, and V8's customer field contains the comma. Read correctly, the file has one more row than the database on the 5th.

The test generates the comparison and posts downloadExcel with the difference id taken from the page. It then opens DistributorDayWiseDBDifference.aspx for SALE. Matching on raw HTML is brittle, so I replace tags with a pipe and collapse runs of pipes and whitespace. After that I assert that "|05/Jan/2032|-1|" appears. That pins both that the day is parsed as 05/Jan/2032 and that the difference is exactly one row, with the sign the report uses for the file holding more rows than the database.

Cleanup follows the existing test. The file is deleted and the UserAreaMapping row removed in a finally block, so a failing assertion does not leave a stray file that another run could pick up. The order test uses Id15 values and a tag-prefixed name, so its rows don't collide with other tests. No production code needs to change alongside these tests, though if either one fails, the save path or the file reader would need a look.